Creating a Lazada API client for one country changes the endpoint of every client that already exists, because they all share a single endpoint. When clients for several countries are in use at once, calls go to the wrong regional endpoint. Each client should keep its own country's endpoint.

The constructor ends by setting _apiUrl from GetApiUrl(countryCode). Because _apiUrl is declared static, every client shares that one value. Whichever instance was constructed last wins, and an older instance for a different country silently starts sending requests to the new country's host. The app key and secret are assigned per country in the same constructor, so it looks like they are meant to belong to the instance too. I'll make _apiUrl an instance property and keep it public, so external code can read or set it through an instance.

Any code that reads it as a class member, written as the type name followed by ._apiUrl, stops compiling, including static methods in this class. I still need to search the project for those uses. A test should build clients for two different countries one after the other and check that each keeps the endpoint GetApiUrl gives for its own countryCode.